When no employee statement id is given, the query does not send a proper database NULL for the id parameter, unlike the statement-kind filter. A missing id should reach the stored procedure as NULL, so both optional filters behave the same.

Right now the method assigns idOswiadczeniaPracownika straight to @P_ID_OSWIADCZENIA_PRACOWNIKA. When it is null, the parameter Value is a plain CLR null. ADO.NET providers probably treat that as "value not set" rather than database NULL, which often ends in an error about a missing parameter value or a default being used. The comment beside it even says this differs from @P_RODZAJ, which maps null to System.DBNull.Value. I want the id to follow that same rule.

The id is probably a nullable value type or a string. Either way, casting it to object and then applying ?? System.DBNull.Value covers both. A non-null id still goes through unchanged. I also need to rewrite the comment so it no longer describes the old mismatch. A test should run the method with a null id and check that the parameter holds DBNull.Value. It should also pass a real id and check that the value is kept as given.